Two parts of the fight flow need to be settled and guarded by tests. First, when preparation ends, every student who has not placed a unit should get the default plant in their own camp's back columns. AI plants should fill the rest of the board. No two plants may share a cell, and all of them should start unpaused. The teacher should get no plant. Second, at game end the winner should be the camp that got more zombies across. On a tie, the camp with the higher total player score wins, and if that also ties the result is a draw. The result window should show Win, Lost or Draw for the local player, and the fight window should close.

The fight tests already check plant hit points and lane damage. Nothing yet pins down what happens when preparation ends or how the match outcome is decided. Both rules carry game logic that is easy to break quietly. A student who forgot to place a unit could end up with nothing on the board, plants could stack on the same cell, or the winner could be worked out from score alone and ignore crossed zombies. I want tests that state the intended behaviour outright.

For the preparation case, I start a fight with students 2 and 4 in camp A and 3 in camp B. Only student 4 creates a unit (1002), and then preparation ends. The board should then hold 20 plants in 20 distinct positions, none paused. Student 4 keeps their chosen unit at level 100201. Students 2 and 3 each get the default 100101. Student 2's plant sits at x 1 or 2 and student 3's at x 14 or 15. The teacher has no plant, and exactly 17 plants are AI plants at 100101, which is 20 minus the three students. The count of 17 is the check that AI filling is sized from what students hold, not added on top of it. The distinct-position check catches any collision between a student's default placement and the AI fill.

The end-of-game rule is really decided by the server's fight-over answer. A test that only reads local fields would not prove what the player sees. So I run a real server in-process. Its assembly needs an extern alias, probably because its type names overlap with the client's, and I point the boot scene at the server's port inside a using block. Each case then sets the zombie counts on the handler, marks the fight ended, triggers the game-over check, and waits on the module's game-end event for the acknowledgement. I also step the player loop once so the result window opens and the fight window closes.

The theory rows cover the edges. A leads on zombies, then B leads on zombies. Zombies tie at 3 and A's score is higher, then they tie and B's score is higher. Finally zombies tie at 0 and scores tie at 100, giving a draw. The winner codes are 1 for A, 2 for B and 3 for a draw. Camp B's score is split across two players (scoreB minus 10 plus 10), so the team total has to be a sum over the camp's players and not one player's score. The local player is the teacher, who is in camp A. That is why a winner of 1 should read Win, 2 Lost and 3 Draw in the result window's text.

Outside this file, the test project has to reference the server assembly under that alias. The server start and stop calls and the boot-scene hook need a look to confirm they behave as I use them. The server's winner calculation and the client's preparation-end placement have to follow these rules. The fixture's disposal also stops the server after the base teardown, so ports and threads do not leak between cases.